When a 409 Conflict tells the connector to drop its cloud connector id, ClearCloudConnectorId can open a different registry view from the one GetCloudConnectorId reads. A 32-bit process on 64-bit Windows then leaves the stale id in place. Clearing must hit the key that reading uses.

ClearCloudConnectorId opens HKLM with RegistryView.Default. The existing comment notes that the other accessors pick Registry64 or Registry32 explicitly. For a 32-bit process on a 64-bit OS, Default resolves to the 32-bit view, probably WOW6432Node. So the subkey opened here with ReadWriteSubTree is a different key from the one GetCloudConnectorId reads. After a conflict the id is "cleared" somewhere nobody looks, and the next request probably reuses the rejected id. Rather than refactor all the accessors, I'll choose the view the same way they do: Registry64 when _environmentInformationRetriever.Is64BitOperatingSystem is true, otherwise Registry32. I'll also update the comment.

The null-subkey handling after opening stays as it is. Whether the other accessors really use exactly this condition still needs a look, so the views match byte for byte. A unit test should mock the registry accessor and the environment retriever and assert that OpenBaseKey gets Registry64 on a 64-bit OS and Registry32 otherwise. Separately, the authentication tests now also check that a conflict records one auth-failure metric.